The phone's remoting port accepts anything a caller sends it, including object references such as a handler for CtiManager's user events. It should keep answering plain calls, as the Outlook add-in makes them, but refuse object references passed to it. The port should only take what its callers actually need.

This code builds the server formatter sink for the phone's remoting channel, probably the one InitSvc opens. In both branches, SOAP and binary, it sets TypeFilterLevel.Full. That is why a delegate or other MarshalByRef argument is deserialized and kept. Setting Low in both branches keeps ordinary calls like GetVersion working and makes the runtime reject object references with a SecurityException. I considered changing only the binary branch, since that is what the add-in uses, or filtering inside a custom sink. I rejected both: the SOAP branch would stay open, and the built-in level already gives the behaviour wanted. Any caller that really passes callbacks or MarshalByRef objects to this port will break, so those uses still need a look.

The tests have to follow the same rule. The Outlook add-in test host that stands in for the phone should register its channel at Low. The CtiClient test helper needs the filter level as a parameter: Full stays for the Shared Services hosts and Low is used for the client channel. A new phone test should call InitSvc and then reach CtiManager on the local port. It should check that GetVersion answers and that subscribing to OnCtiUserAdded fails with SecurityException.